Several local variable names in the manager code are unclear, which makes it hard to read. In the app startup path, the data root directory is held in a variable called `base_` and the main window in `window_`. The trailing underscores say nothing about what the variables hold. Similar vague names appear elsewhere in the project. Rename these locals so each one says what it holds: the data root, the window. Behaviour must not change. Startup, the `--data-root` override, config loading and the `--self-test` output should all work exactly as before.

Startup builds a directory path under LocalApplicationData ending in "DrabeNor". If `--data-root` is followed by another argument, it replaces that path with the full path of the argument. The directory is then made private with `Files.PrivateDirectory`. The same value is used to locate the per-configuration `manager-config.Debug.json` or `manager-config.Release.json`. It is handed to `MainWindow` and is where the self-test writes `self-test.json`. Throughout, the variable is called `base_`, a name that seems chosen only to avoid the `base` keyword. The main window is held in `window_`. Neither name explains itself, and `base_` in particular reads like a base class rather than a directory.

I want names that state the meaning: `dataRoot`, which matches the `--data-root` flag, and `window`. `window` does not clash with anything in scope. The code assigns it to the `MainWindow` property, and `MainWindow` is also the type name, so calling the local `mainWindow` would read confusingly next to both. Plain `window` is clearer. I considered `baseDirectory` or `root`, but `dataRoot` ties the variable directly to the command-line option users pass. That makes the override line self-explaining.

Because this is a rename of locals, the risk is a missed use. `base_` appears in the directory creation, the config path, both `MainWindow` constructions and the self-test output path. Every use has to move together, or the build fails. Nothing about argument parsing changes. The bound check `index + 1 < e.Args.Length` stays as it is, so a trailing `--data-root` with no value still falls back to the default. The catch block that shows the "面板启动失败" message box stays as it is too.

The same cleanup fits elsewhere and should go in alongside. `AgentService` holds a single account's JSON object in a variable named `accounts`, which should be `credential`. In `OpenClawAdapter`, the result of the `set-identity --help` probe is stored in `bindings`, which should be `identity`. `DetailViewModel` has a one-letter helper `D` that shows a placeholder for empty fields, and it should be `Display`. All of these are private or local, so no public surface moves.

Testing is mostly the compiler, since a stale name will not build. Beyond that, running with `--self-test` and `--data-root` pointing at a temporary directory should still create `self-test.json` in that directory, with the same fields as before. That confirms the renamed value still flows to every place it did.